The per-backend dependency attributes on our linker-based properties, such as POItemCount and CostTotal, name their database types inconsistently from class to class. This file uses two unclear values, while other classes use SQL/MySQL, MSSQL2008/MySQL or XMLDB/SQL for the same setup. Every class should state these dependencies against the same two backends: SQL Server, which loads PO item linkers through one relation, and Access, which splits them across two. That way, dependency tracking and cache invalidation follow the backend that is actually in use.

In this file, POItemCount and CostTotal carry three database-specific XPropertyDependency attributes each. POItemLinkers is tagged with Core.eDatabaseType.Source_outGoingM, and POItemLinkers1 and POItemLinkers2 are tagged with Source_outGoingL. The names are unclear and match nothing else in the model. The structure is the same pattern other entities use: one backend reads linkers through a single relation, and another reads them through two relations that are merged later. The other classes label the same split with different pairs of enum members. A single backend ends up with several names, and a dependency can be registered under a type that never matches the active database.

I'm mapping the single-relation tag to eDatabaseType.SQLServer and the two split relations to eDatabaseType.Access, and doing the same in every class that follows the pattern. I considered keeping the old members as aliases or mapping them at lookup time. That would keep the ambiguity alive, and the next person would again have to work out which name means which backend. Renaming at the attribute sites keeps the relation names, the property lists (ID, POID, TotalNativeCurrency) and the non-database dependencies on "this" and "Invoice" exactly as they are.

Other things need a look beyond these attributes. The enum definition probably has to offer SQLServer and Access and drop the unused members. The summary comment in another class still says "SQL" and "MySQL". Any code that switches on the old members must follow the rename. A test should check three things for each backend. The dependencies registered for POItemCount and CostTotal should include only POItemLinkers under SQLServer. They should include only POItemLinkers1 and POItemLinkers2 under Access. And changing a linker's TotalNativeCurrency should still invalidate CostTotal on both.